When saving a new project over an existing file, the confirmation box asking whether to overwrite comes up with a blank or wrong title. The prompt should carry its proper localized heading, so the user clearly sees what they are being asked before replacing a file.

When the combined path already exists, the create-project popup shows a Yes/No MessageBox. The body comes from the "CreateProject_Overwrite_Text" key, formatted with the path, and the caption comes from "CreateProject_Overwrite_Caption". CultureManager.GetLocalizedString just calls Text.ResourceManager.GetString. For a key the resources do not hold, that returns null and gives no error, so the box shows an empty title. The string table probably holds this heading under "CreateProject_Overwrite_Question". I will check Text.resx to confirm. The same kind of mismatch is being fixed in the notification popup, where "GeneralText_Ok" becomes "GeneralText_OK".

I am pointing the lookup at the existing key rather than adding a "_Caption" entry. A duplicate resource would have to be translated again in every language. The Yes/No result check and the early return on No stay as they are. A useful test goes through every key the popups request and asserts that GetLocalizedString returns a non-null value. That would catch this class of silent miss, including case-only differences like Ok versus OK.